When the app goes through its pause check, purchases it finds that were paid but not yet given reach no result handler, so the player gets nothing. Any findings from that check should come back through the same result path as the purchase that started them.

Today `doPurchase` hands `resultCallback` straight to the shopping engine and keeps nothing. The pause handler, when `pause` is true and `remoteShoppingData` exists, calls `shoppingEngine.VerifyPurchases(null)`. The engine may find a completed purchase there, for example after the player returns from an outside payment page, but it has nowhere to report it, so the item is never given. I will keep the last purchase's callback in a static field, set it in `doPurchase`, and pass it to `VerifyPurchases` from the pause handler. I could route the findings through some fixed global handler instead, but the caller's own callback already knows how to give the item and update its UI.

If no purchase has been made yet, the field is still null, and the call behaves as it does today. A callback from an earlier purchase stays in the field, and its owner, such as a shop window, may have been closed since. I still need to check how `ShoppingCallBack` and the other callers handle that. The store-specific engines now pass `VerifyPurchases` through to the native or Zarinpal engine, so the callback reaches whichever engine is active. A test should check two things: after `doPurchase`, a pause check delivers a found purchase through that same callback, and before any purchase it still passes null without failing.